The client data types that this file depends on now live in namespace A under new names: the player base class is VNF and the preserve attribute is PUF. This file still declares its alliance config, own-alliance summary and member record in the Client namespace and refers to the old names, so it no longer lines up with the rest of the project. It should follow the same naming in namespace A. JSON field names, constructor behaviour and the shallow-copy semantics must stay exactly as they are, so that saved and server payloads keep deserializing.

Right now the file declares AllianceConfig, PlayerAllianceData and AllianceMemberData in the Client namespace. AllianceMemberData derives from ClientPlayerData and marks its full constructor with [Preserve]. The config holds a list of AllianceTitanLootTier, and the own-alliance summary holds an optional AllianceTitanState. In the sibling files, ClientPlayerData has become VNF, the Preserve attribute has become PUF, and everything has moved into namespace A. This file still uses the old identifiers, so it has to follow. The loot tier and titan state types are referenced here as YCI and GRI, so I switch those references too.

I rename the three classes to GPF, YPF and SPF and move the namespace to A. Every [Json] field keeps its current name: Enabled, TitanLootTiers, TitanState, Rank, CanAttackTitan and the rest. The serializer probably keys on field names rather than type names, so keeping the fields untouched should leave the payload shape alone. PlayerAllianceData.Clone becomes I(). That is a public rename, so every caller of Clone on the alliance summary has to be updated. VNF keeps its own Clone, which means SPF still inherits a Clone that returns a plain VNF. I leave that alone here, and I don't fold the two copy methods together. The using for GameLogic.Config goes away because nothing left in the file needs it. That is probably because the loot tier type no longer resolves from there, but I should confirm it before dropping the import.

Behaviour has to stay identical. The copy method still builds a new YPF from the same fourteen values in the same order, and TitanState stays shared with the original rather than cloned, as the comment says. The member constructor still passes 0 as the XP level to the base and still drops lastActiveTime. The parameterless constructors stay, including the [UsedImplicitly] one on the member class, because the JSON layer and reflection probably need them. The XML doc comments are still accurate, so I keep them.

Beyond this file, every reference to the old type names and to the old Clone method has to move to the new names. Any reflection- or string-based lookup of these types needs a look as well. Tests should round-trip each type through the JSON layer with the optional TitanState both present and absent, and check that the field values come back unchanged. They should check that I() returns a distinct YPF whose TitanState is the same instance as the original's. They should also check that an SPF built through the full constructor reports XpLevel 0 and keeps the given Rank.